When the registration service offers a downgrade, the available-software result looks just like an upgrade. Nothing tells consumers that the offered build would roll the user back. The downgrade build should carry that fact, so the update UI and logic can treat it differently and not present a rollback as a normal upgrade.

Right now the two ToAvailableSoftware overloads both build AvailableSoftware with a Builds array. Each element comes from BuildInformationExtension.ToBuildInformation, which is a plain positional field-for-field copy. The protobuf message has no downgrade flag, so once converted, a DowngradeAvailable build can't be told apart from an upgrade build. The place that knows the context is the downgrade overload itself. I'll have ToBuildInformation always set IsDowngrade to false and have the downgrade path flip it with a `with` expression. I don't want to give the extension a parameter, because it's also passed as a method group in the upgrades Select.

At the same time the AvailableSoftware constructor parameter is renamed from Builds to BuildInformation, so both named arguments here must follow. Other callers of that record and of the BuildInformation constructor probably need updating too. Tests should pin that a downgrade yields a single build with IsDowngrade true and IsNonProductionActive false. They should also check that upgrades keep the service's order with IsDowngrade false on every build.